The test planet has only one champignon and no mushrooms, so the gathering wishes that ask for three champignons and then three mushrooms can never be met in a test. The planet should hold enough of both, and the planet test should show that picking them up completes each wish.

The test scene builder places Wood1, Pinion1 and a single Champignon1 as pickables on the ground, and the planet test stops after checking the Pinion count, the Axe unlock, the recipe notification and the error count. Nothing checks the gathering wishes, and they can't be checked: one champignon and no mushrooms can't fill a count of three. I'll add two more champignons and three mushrooms at free ground spots, with names that follow the Champignon1 pattern so the test can tap them by name.

In the test I'll set WishActivity's types_current_wish[2] directly, to 4 for champignons and 16 for mushrooms. I'm reading those as the type ids, and that still needs a check. Then I'll reset the counter, tap each of the three items, walk, and wait a second. Driving the wish this way keeps the test from depending on the order in which wishes arrive. The test should pin the counter at exactly 3 after each set of three, and the error count should stay at zero.